In the loop that reads hearing-test rows, the two local arrays built from the ArrayOne…ArrayEight columns are named NullHearAir and HearAir. The names suggest both arrays hold air-conduction data, but they hold the values for every curve type: air, bone, mask and audiometry, for both ears. Anyone reading the branches sees a bone or audiometry curve assigned from something called "HearAir" and has to stop and check. I want the names to say what the arrays really are, nullable versus zero-filled, with no change in behaviour.

Each row yields two arrays from the same eight columns. NullHearAir is an int?[] built with Tool.ToIntNullAble, so missing cells stay null. HearAir is an int[] built with Tool.ToInt(…, 0), so missing cells become 0. The columnType chain then sends the nullable array to HearingAir_L/R, HearingBone_L/R and Audiometry_L/R. The zero-filled array goes to MaskAir_L/R and MaskBone_L/R. The names suggest air-only data, which is wrong for most of the branches that use them.

The fix is a pure rename. The distinction that matters here is nullable versus defaulted, not air versus bone, so the names should carry that. I'll use nullableCurve and curve. I considered names tied to use, such as thresholdCurve and maskCurve. That would bake the current routing into the names, and the comment above already explains which curves keep nulls. Tying the name to the type keeps it accurate if a branch's destination ever changes. The comment mentions "HearAir" as the mask source, so it must become "the int copy" or it will point at a name that no longer exists.

Because these are locals in one scope, the rename stays inside this block. Every reference lives in the columnType branches. I need to catch all ten assignments: six read the nullable array and four read the int array. The types are unchanged, so the assignments to hearData and audiometry compile exactly as before. Nothing outside the method can see these names, so no other file needs to change.

Behaviour should be identical, and a test should lock that in. Feed a row set where some ArrayN cells are DBNull. Check that the HearingAir, HearingBone and Audiometry arrays keep null at those positions. Check that the MaskAir and MaskBone arrays hold 0 there. Also check that each columnType lands in the right property, so a slip that swaps the two arrays in any branch would fail.